Under Mono, the print dialogs do not show the letterhead logo, and it is not printed. The configured logo path uses Windows backslashes, so loading the image fails on Mono. The logo should load from the same stored path on Windows and Mono alike.

In P_ZALDETEC_VA_TSRST, once the logo file is found, the code loads it twice with Bitmap.FromFile(Pfad_Text). One copy, ZALDETEC_VA_Logo_, is scaled for PicBox_Logo. The other, ZALDETEC_VA_Logo, is kept for printing. The stored path probably has backslash separators. Mono treats a backslash as an ordinary file-name character, so FromFile cannot open the path even though the file exists. Windows accepts forward slashes as separators, so replacing "\" with "/" right before the call works on both platforms and leaves the stored setting untouched. I would rather not rewrite the setting or build the path with Path.Combine, because the path arrives whole from configuration.

The same load appears in PKDaten, UTST, DSV, zSEV and the RDO/RSO page image, so each of those calls gets the same replacement. A UNC path starting with "\\" would become "//"; that case still needs a look. A test should run a print dialog on the shared window thread with a backslash logo path. It should check that PicBox_Logo gets an image and that ZALDETEC_VA_Logo is set.